When a test is stopped while it is still retrying to read status register 39, the bit check still runs against a value that was never read. The OK/not-OK verdict is then stored in the results table anyway. No result should be recorded when no reading was actually made.

The two status checks on register 39 (bit 1 in the first, bit 2 in the second) sit after a retry loop. If StopTest ends that loop early, x keeps its Int64.MinValue sentinel, and the code still casts it to byte and tests the bit. Whatever the bit turns out to be, frm.Uloz_do_table(metoda, podminka) then stores a verdict that no measurement supports. That probably shows up as a spurious row in the table.

The simplest fix is to test for the sentinel right before the bit check and return without storing anything. I considered checking the stop flag itself, but the sentinel says directly whether a value was read, so I prefer it. Both methods get the same guard. A test should stop each check mid-retry and assert that Uloz_do_table is not called. It should also confirm that a real reading with the bit clear still stores "OK".